Every time the sync check runs, it reflects over all public fields of NetworkData and filters them by the SyncVar attribute again. That repeated reflection is wasted work on a path that runs often. The set of synced fields never changes at runtime, so it should be worked out only once.

Right now the loop that compares the host's NetworkData against the `synced` dictionary calls `typeof(NetworkData).GetFields()` on every pass. It then calls `GetCustomAttribute<SyncVarAttribute>()` on each field and skips the ones that lack it. The attribute set is fixed by the type, so every pass gets the same answer. Attribute lookups allocate and are slow, and this check probably runs repeatedly while the game is being observed.

I'll compute the filtered list once as a static readonly `FieldInfo[]` next to `synced`, using `Array.FindAll` with the same attribute predicate, and have the loop iterate over that array. The per-field body stays as it is: `GetValue`, the cardList formatting, and the comparison with the previous text. This is also why I'm not caching a `Dictionary` keyed by name, because the loop only needs the fields themselves.

The order of fields should match what `GetFields` returned before, since the same array is filtered. A test should confirm that the same SyncVar fields are reported, and that fields without the attribute are still ignored.